In the designer canvas, selected items can be moved only by dragging them with the mouse. Users want to nudge the selection with the arrow keys by a fixed step, so that layout adjustments are precise. A keyboard nudge should be undoable exactly like a mouse drag. It should restore the items' previous positions, and when a group is selected it should cover the group's members and the group's selection rectangle. Right now the only code that records a move for undo is built into the mouse-move path. A keyboard move would therefore not be undoable, or the bookkeeping would have to be copied.

Today, when a mouse drag first crosses into DRAW_MOVE_OP, the move handler records the current state for undo, inline. It temporarily swaps selectedList for selectedGroup.list when a group is selected and calls SaveItemsAttributeForMove. It then restores selectedList and deep-copies the group's selectRect into saveRectGroup. Next it looks up each saved element on the canvas by name to build the undo payload. Last it calls AddToUndo with DataTypes.UPDATE, adding UndoReason.MOVE_ITEM only when UseCustomTemplate is set. All of that sits in the middle of the drag logic, mixed in with setting moveStart and resetting moveAvailable.

I am adding arrow-key movement in the canvas KeyDown handler, and it needs exactly the same pre-move undo registration. Copying the block would mean two places to keep in sync. That matters most for the subtle selectedList swap and restore, and for the saveRectGroup snapshot. So I am moving the block unchanged into a private method, AddUndoForMove, and calling it from the drag path where the inline code was. The drag path keeps its own work: setting drawMode, capturing moveStart, and resetting moveAvailable afterwards. Only the undo bookkeeping moves. The key handler can then call the same method, step each selected item with MoveItemCommonSub by the configured unit, redraw the handles, and update the undo data.

A few edge cases need care. The swap of selectedList must still be undone before the method returns, or the key handler's later loop would run over the wrong list. The logic inside the method already restores it when selectedGroup is non-null, and I am keeping that logic as it is. The index passed by ref through GetObjectFromCanvasByName must stay a local that starts at -1, as it does now. Each arrow keypress registers its own undo entry, so holding a key produces many entries. That seems acceptable, because it matches one entry per discrete move. The key handler also needs to receive arrow keys before the scroll viewer consumes them, so the handler has to be wired on the canvas base as well. That wiring lives outside this method.

For tests, I want to pin down three things. A mouse drag must still produce exactly one UPDATE undo entry, carrying MOVE_ITEM only under UseCustomTemplate, and undoing it must restore the original positions, including a group's saveRectGroup. After AddUndoForMove returns, selectedList must be unchanged. An arrow-key move followed by undo must return the items to where they started.